The snap-in does not build against the updated shared UI libraries. Their help, message box and crash-dump APIs have changed. Two spots in the snap-in need fixing. First, help initialization is tied to the snap-in object itself. Second, the unhandled-exception path still builds the crash dump wizard the old way, from a Process and a normal dump type. Crash reporting and help must keep working, with mini dumps that carry the product name, the error message and a temp output location.

Right now the snap-in sets the UI culture and then calls HelpProvider.Initialize. It passes `this` along with the snap-in root folder and the stored main UI culture. Then it hooks AppDomain.UnhandledException. When ShowCrashDump is enabled, the handler creates a CrashDumpWizard from the product name, Process.GetCurrentProcess() and MiniCrashDump.CrashDumpType.Normal.

The library update is probably why this no longer fits. Calls to CommonBox.ShowWarning and ShowCritical elsewhere now take an extra trailing owner argument, and they pass null. I'll do the same for the help owner rather than keep `this`, which probably no longer matches the expected parameter type. The wizard now wants a process id rather than a Process object. The dump type comes from ZalneZa.Common.UserInterface.CrashDump, and I'll choose Mini. It also takes more context. I'll pass the product name in several slots, plus ex.Message and Path.GetTempPath(). That needs the ex variable in the handler scope and a System.IO using, both of which I still need to check. The same file set also changes enum values, such as ConfigurationScope.Service and BrowserFolders.MyComputer, and drops stale usings.

A test should pin down that a null owner is accepted by help initialization and that raising an unhandled exception with ShowCrashDump on opens the wizard without throwing.